After opening a booking and tapping Check in, the check-in passenger list page opens but shows no passenger names. The page should list each passenger by name (surname/first name, e.g. KEBEDE/ABEBE), so that the agent or traveller can see who is being checked in.

While the booking's passengers are loaded for check-in, the loop builds one record per passenger that carries the loyalty account (FrequentFlyer). Nothing puts the passenger's name into CheckInGlobalVariables' CheckInInfo.PassengerInfoList. The comment I am adding says the passenger list shows names keyed by passenger id, as check-in's other lookups hold them. So the list page probably has nothing to draw from. I could pass names through the record I already build, but that would break from how the rest of check-in looks names up. Instead I will add a PassengerInfo entry for each passenger to that shared list, with Id, first, last and middle name, and type.

A passenger can have no PersonName, so I only add an entry when it is set. pass.Type.Value assumes the type is always present, and I still need to check that. The test should open the trip, tap Check in, and assert that the passenger list page is shown and contains KEBEDE/ABEBE.